The power-board service slowly leaks handles and can crash. Each time it reads or writes the per-user mounted-mode and speaker-operation settings, it opens registry keys and never closes them. The WMI lookup of the logged-on user also leaves its searcher and results undisposed. Worse, a WMI failure while reading the user name is rethrown on the timer thread and goes unhandled there. The service should release these resources and survive a broken WMI by trying again on a later tick.

Four methods, the getters and setters for the mounted-mode and speaker-operation allow flags, follow the same pattern. Each opens cSeriesKey, then opens currentUserKey under it, reads or sets a value, and returns without closing either key. These run repeatedly, so the handles pile up. I add Close calls for currentUserKey and cSeriesKey at the end of their existing blocks. That is the smallest change that fits how the nested blocks are already laid out. In the logged-on-user lookup, the ManagementObjectSearcher is never disposed after Get(), and neither is the returned collection mo. I dispose the searcher right after the query. I dispose mo in a finally on the block that walks the results, so it is released on both the normal path and the error path.

The more serious problem is the ManagementException handler while reading the user name. It logs and then does a bare throw. On the timer thread, that exception reaches the thread pool unhandled and can take the process down. The query failure earlier in the same method is not rethrown. I make the read failure behave the same way: log, then return String.Empty, so the timer callback sees no user and tries again later. I still need to confirm that callers treat an empty name as "no user yet" and not as a real user. This is hard to unit-test without wrapping WMI and the registry. The behaviour to pin down is that a ManagementException during the read yields an empty string instead of an exception.